Chart persistence fails silently today. Saving or opening a chart file (to a folder that doesn't exist, to a full or read-only stream, or from a truncated file) reports success and leaves the caller with nothing, or with a half-loaded chart. Exporting to an image named "chart.BMP" writes an empty file because only the lowercase extension is recognised. A bar chart whose series holds a single point is not treated as a single-point chart. Callers need real exceptions they can act on, case-insensitive image export, and correct handling of one-point data.

Right now the chart's Save and Open overloads, both the stream and the file-name versions, wrap their work in try/catch blocks with empty handlers. Any IOException, NotSupportedException or EndOfStreamException disappears. The file-name versions also open a FileStream without a using block, so an exception can leave the handle open. SaveAsImage compares Path.GetExtension against ".bmp", ".jpg" and ".gif" exactly. An uppercase extension matches none of them, so it creates a zero-length file, and that error is swallowed too. The single-point check compares DataPoint(0).x with DataPoint(1).x without first checking that a second point exists.

The fix I want is small. Every one of those catch blocks should rethrow, so callers keep the original exception type. The streams go inside using blocks. The extension is lowercased before it is compared. The single-point test first checks PointsCount == 1. I'm keeping the try/catch with a bare throw rather than removing it, because that keeps the structure familiar and doesn't reset the stack trace. I considered returning a bool, but that would change every caller's signature for no real gain. While I'm in there, I'll also dispose the temporary Graphics objects in the full-bitmap composition, and base the font-shrinking condition on the font being shrunk rather than on NUnitsFont.

StatisticsChart, the data chart, and the DataSeries and SeriesCollection file routines probably have the same swallow-everything pattern. They still need a look, and the tests for them should expect the same exception behaviour.

The tests should pin down these cases:
- Saving to, or loading from, a path under a fresh GUID directory raises some IOException for the bar chart, StatisticsChart.SaveAs, the data chart, and the StatisticsChart file constructor.
- Writing to a fixed 40-byte MemoryStream raises NotSupportedException.
- Reading back only the first 40 bytes of a real save raises EndOfStreamException.
- Exporting with ".BMP" produces a readable 500-pixel-wide bitmap.
- A one-point series sets IsSinglePointChart after Redraw.